The pet view has two panels that no automated test exercises: the effect re-roll panel, reached from the change button of a pet that has an added effect and paid for in change drugs, and the two-page help panel behind the info button. A break in either, such as a wrong cost, a count that doesn't drop, a change button that stays live when drugs run short, or help pages that don't turn back to the first, would go unnoticed. I want tests that click through both panels as a player would and check what they show and what they charge.

The pet tests in this file already have helpers that give a pet at a chosen level (GivePet), open the pet list, click a pet into its info view, and reach controls under the Info path. The bulk-release test shows the pattern: drive the real panels through GameHost, wait with RunUntil, and compare labels and server-side data through HeroTests. Neither the effect change flow nor the help flow has a test like that, so I'll write two more in the same style.

For the re-roll, a fresh pet has no added effect, so the button probably doesn't appear. I have to give it one on both sides: a passive entry in the test server's pets map (id 1, value 1, baseSkill false) and a matching PetPassive in Global.Data.User.PetInven. If I changed only one side, the client and the fake server would disagree when PetChangePassiveSkills runs. Then I give 12 change drugs. With the pet at level 5 I expect the button's Cost label to read "5", which is Pet_Grade.ChangeDrugCost for that grade. I'll pin that value as a literal instead of looking it up in the table, so that a wrong table lookup actually fails the test.

Twelve drugs at five each gives me the edge I care about. After one change the panel should show 7, the server asset should be 7, and the change button should have no inactive group. After a second change I'm left with 2, which is under the cost. The inactive group should then appear, and the server should hold 2. That checks the spend on the server, the count the panel shows after the reply, and the switch to disabled once the next change can't be paid for. The level label ("Lv.5") and the opening count ("12") check that the panel read the right pet and the right asset. I'll wait on the count label, not use a fixed delay, because the server round trip is asynchronous.

The help panel is simpler, but its order isn't fixed by anything I want to depend on. The first page may be the pet page or the food page. So I read the first title, require it to be "UI_Pet" or "Pet_Food", click next, and require a different title. I also check that the icon sprite matches the other page: "icon_pet_food_01" when the first page was UI_Pet, and "icon_go_pet01" otherwise. A second click must bring back the first title, which pins the wrap instead of a stop at the last page.

Both tests have to leave the scene clean for the tests that run after them. Each closes its own panel, waits until it is gone, then closes the GameInfoPanel through PanelSelecterGrp/Close and waits a beat, the same way the neighbouring tests finish. The change-drug balance and the added passive remain on the test account. That is probably harmless, because other pet tests create their own pets with GivePet, but it's worth a look if a later test counts change drugs.

Finding these controls needs the exact hierarchy names: ChangeEffectBtn/Cost and InfoBtn under Info; PetChangeEffectPanel/MainPanel with GOEffectChangeBtn, LBPetLevel, LBCurrentChangeDrugCount and GOCloseBtn; PetInfoPanel/MainPanel with GONextBtn, LBTitle, SPIcon and GOCloseBtn. Each wait passes a GameHost.Dump, of the relevant panel or with null, so a failure prints what was on screen.